The LavaDive "ImpactRadius" setting takes its lower bound from an unrelated value, a vertical-acceleration figure, instead of a real radius limit. That makes the allowed minimum radius wrong or confusing. The minimum should be a sensible fixed distance in metres, so that the accepted range for the impact radius makes sense.

In the RodanLavaSettings factory, each setting except Enabled goes through Number(config, key, default, min, max, description). For ImpactRadius the default is 72, the maximum is 96, and the minimum is VerticalAcceleration. That is a physics quantity, not a distance, so the two are only linked by accident. If VerticalAcceleration is ever tuned, the smallest allowed impact radius moves with it, and it could even pass the default of 72 or the maximum of 96. I don't know its current value from here, so I can't say how badly the range is off today.

The fix is to give the minimum as its own literal in metres, the same way Cooldown and MaximumSpeed already use fixed bounds. I pick 54, which is 75% of the 72 default. MaximumSpeed's lower bound follows roughly the same fraction (158 against 220). Nothing else in this call needs to change. A test should load an ImpactRadius below 54 and check that it ends up inside 54 to 96, and should check that the default of 72 stays unchanged.